The login event-reward test stops at the surface of the theme event tip. It checks the tip's title, goal and score, then closes the tip with its close button. The part players rely on is never checked: the claim button should open the event mail with the right texts, the event title, the points and the reward, and the mail's collect button should actually claim it. That flow should be covered end to end, and the regular event tip should still appear afterwards. The test should also leave the server's mail detail data as it found it.

The test today loads svr_event_reward_window from the default data directory, reloads the game, and waits for ThemeEventRewardTip_uiwindow. It checks the labels "Theme Event", "Goal reached: 1000 points" and "1,200". It then clicks close_btn and waits for EventRewardTip_uiwindow. The claim path of the tip, go_to_claim_btn under bottom_btn_status_root, is never pressed. So the whole chain from the tip into the mail is untested: fetching mail list 5, opening MailDetail on the event mail (type 999), and filling that mail's special fields.

I want the test to click the claim button instead of close, wait for MailDetail_uiwindow, and check each field by the label it fills. Those are title_content_lb, mail_detail_text, event_title_desc, point_desc ("1,200", matching the tip's score) and desc for the reward line "Gems * 50". Next I click collect_btn through m_game.Requests. That records exactly one mail_reward_collect request, and I pin its key0 to "5003". I expect that is the id of the tip's mail in the mail data, but I still need to check it against the table. After collecting, the window should switch to have_no_collect_status and have_collect_status should go inactive. I wait for that rather than asserting it at once, because the reply comes back asynchronously.

Using the real claim button, not opening MailDetail directly, is the point of the test. It proves the tip hands the right mail to the detail window. Collecting the mail probably changes the server's svr_mail_detail_list state. So I save that table at the start and put it back in finally, or other tests would see an already-claimed mail. MailDetail also needs closing, both in the normal flow, so the regular tip can show, and in finally in case an assertion fails partway. Calling m_game.Close on a window that is already closed needs to be harmless. The existing finally already relies on that for the two tip windows.

Once MailDetail is closed, the existing assertions on EventRewardTip_uiwindow stay as they are. That confirms the regular tip still pops after the theme tip is handled through claim rather than close. The timeouts follow the existing pattern: 10 seconds for the mail to open, 5 for the collect state, and the existing 15 for the regular tip. I also rewrite the test's header comment to describe the claim-to-mail-to-collect flow.